Setting a new default sub-location for an item at a main stock location does not replace the existing default. If the item already has a default there, saving a different sub-location adds a second row for the same item and main location. The old default is not overwritten. Saving should leave exactly one default per item and main location, holding the newly chosen sub-location, so that reads return the intended value.

SetDefaultSubLocation in clsTaltavelUpdates builds an IF NOT EXISTS … INSERT … ELSE UPDATE statement against DSDBA.STOCKLOCATION_ITEM. Both the existence check and the UPDATE filter on STOCK_LOCATION, SUBLOCATION = @SubLoc and ITEM_ID. When the requested sub-location differs from the stored one, the check finds nothing and a second row is inserted. When it matches, the UPDATE only rewrites the value already there, as the existing comment admits. So a change of default never updates anything. The fix is to drop the SUBLOCATION condition from both the check and the UPDATE's WHERE. The row is then keyed on item and main location, and the ELSE branch actually changes SUBLOCATION. That stale comment goes. I would rather narrow the key than add a DELETE followed by an INSERT, because the upsert shape is already there and an update keeps the row's other columns.

The existing test DefaultSubLocationIsSetAndReadBack should grow. After the first default is in place, it calls SetDefaultSubLocation with a different sub-location (P6SUB2) and asserts that the call returns True. It then asserts that the item has exactly one STOCKLOCATION_ITEM row and that GetDefaultSubLocation returns P6SUB2. The row-count check is what catches the duplicate insert.